Reading all current temperatures from the controller doesn't work. The device's temp endpoint answers with a bare JSON array of readings, one per probe, but the connection can only hand back JSON objects. That array reply fails to parse, so the all-temperatures call can never return a value. It should return the readings in probe order. It should also work the same way through a caller-supplied connection, not only the built-in HTTP one.

Right now the web connection parses every reply with JObject.Parse. A top-level array makes that throw, and the existing comment says as much. The temperatures command then calls ToObject<int[]> on a JObject, which couldn't work even if the parse succeeded. I don't want to change the IBCSConnection signature to return JToken. Every command and any caller's own connection is built around a JObject return, so widening it would ripple through all of them. Instead I parse the reply as a JToken. If it's an object I return it unchanged. If it isn't, I wrap it as the single property of a new JObject, named after the command. The temp parser then reads response["temp"]. I also document this convention on the interface, because third-party connections have to follow it too.

For tests, I start the stub server with three probes (HLT, Mash Tun, Boil Kettle) and assert GetCurrentTemperatures gives 680, 702, 1523 in probe order. I also want a test with an in-memory IBCSConnection. It returns {"temp": [650, 655]} for a GET and echoes the parameter back for a POST, and it records the command, method, index and the parameter's name. That pins down that BCSWrapper works on a caller's connection, sends "temp" with GET and no index for the reading, and sends POST with index 2 when setting probe 2.